The display-unit tests build each processing unit with a direct constructor call, passing a channel index where one is needed. Units should instead be created the way production creates them, by registered process-unit name, so the tests cover that creation path and stay valid if constructor signatures change.

Right now the Doppler trace test builds its host from new DopTraceDispImpl(0, new ImagePP()). The 0 is a channel index given straight to the constructor. The sibling tests do the same with TraceDispImpl, TMDispImpl, MAMDisplayImpl, DopDispImpl and the fusion filters. I want every test to go through the test helper Made.Unit<T>(name, args) in the Alsaren.ProcessUnits.DisplayLib namespace. So here I add that using and build the unit from ProcessUnitNames.DopTraceDisp.Name + "0". The channel index now rides on the name suffix, the same way MAMModeDisp + "0" and DopDisp + "1" do in the other tests.

The edge case is the suffix. If the name parsing misreads "0", the unit would quietly land on the wrong channel. This test should still pass unchanged and still sweep channel 0's Doppler data. Since ImagePP is still handed in, nothing else in the test's setup should need to change.